When the content server's download has anything other than exactly two promo entries (none, one, or three), startup stalls. The message index is never read and the loading screen never closes, so the app never reaches the home screen. Unexpected promo counts should be skipped while startup carries on. Separately, promo titles or bodies that contain a pipe or a line break corrupt the cached promo file.

Right now the download handler pulls `downloadJSON["promo"]` and returns early if `promoJSON.Count != 2`. That return skips everything after it, including reading the index and closing the loading screen. Promos are optional content, so a missing or odd promo section should not block boot. I'll keep the two-entry rule, because the loop takes position 0 as English and position 1 as Spanish. Instead of returning, I'll set the loop bound to zero when the count isn't 2, and let control fall through to the index handling. I prefer this to wrapping the rest of the method in a condition because it keeps the change small and the flow linear. A test should serve an index with a "message-english" value and no promo section. It should check that `MMSManager.idDictionaryTemp["message"].LAST_MESSAGE_ID_EN` is populated and that ScreenHome loads.

The cache writer joins fields with "|", and presumably the reader splits on it, perhaps line by line too. So stray pipes, CRs or LFs in TITLE or BODY would shift the fields. I'll replace them with spaces in those two fields only. IMAGE_URL and LANGUAGE are probably clean, but that is worth a glance.